The mail storage entities still sit in the old GalreRex namespaces and import from them. The rest of the solution is moving to OfficeSuite. This full message summary view needs to follow, so that it keeps compiling and callers can find it under the new namespace.

This file declares the full summary view, which adds address, part and remote identity members on top of the light view. It lives in GalreRex.Mail.Storage.Entities. It pulls its contracts and enums from GalreRex.Mail.Common and GalreRex.Organizer.Common. Those namespaces are being renamed to OfficeSuite across the solution, including the light view and the other entity files beside it. Once the other files move, the old usings will no longer resolve, and the view would drift away from the light view it builds on.

The fix is purely mechanical. I rename the file-scoped namespace and the four usings, and I keep the same order and the same set of imports. I leave the body alone. I'm not adding type aliases or keeping the old namespace as a shim, because the whole set is moving together. Some enum members, such as the MailMessagePartTypes flags, are being renamed elsewhere in the same move. Any uses of them here probably need a look. The test that matters is that the solution builds and existing storage tests still pass.